The rain test for M42 only checks one thing: a closed room with a flat roof keeps rain off. It does not say what happens under a roof that is open on several sides. It also pushes the save in through AcceptSnapshot after the game has started, when the base should be there from load. We want the test to cover two cases. A roofed floor open on three sides should also count as under cover, even though it is not a weather enclosure. Only the closed room should register as a weather enclosure.

Today's test builds a room in the EnvironmentManager. It uses three walls (rotations 1 to 3) and a FlatRoof at level 1, and feeds the world to game.Mod.AcceptSnapshot after the game has started. It then checks three things. The point (0,1,0) is under cover. The point (9,1,0) is not. The height reported at the room is over 2.5. That proves the enclosed case only. It says nothing about a roof over open sides, and it never checks how many enclosures were registered.

I plan to add a Floor and a FlatRoof at x: 1, level 1, next to the room and with no walls. I will pass the world as save: w to the Game constructor, so the pieces exist from load, after the EnvironmentManager is created in beforeLoad. The EnvironmentManager still has to be created in beforeLoad so it exists when the save loads. That means the world has to be built before the Game, so I move the Base() call up.

The test should pin four things:
- _weatherEnclosures holds exactly one entry, the closed room. The open-sided roof must not become an enclosure.
- Both (0,1,0) and (4,1,0) count as under cover, while (9,1,0) stays uncovered. This is checked as one tuple so a failure shows all three results.
- The height at (4,1,0) is about 2.93, within 0.05. This replaces the loose "above 2.5" bound for the room and checks that the rays hit the open roof's underside.

I'm assuming grid x: 1 lands at world x=4. If not, the probe point needs adjusting.